The ITR‑6 (AY 2024) form does not compile, and neither do several sibling return forms. The partial class for frmITR6_24 that imports Schedule 80G, 80RA and 80GGA declares the same donation grids and textboxes that the form's other files already declare. It also repeats the DesignerGenerated attribute and imports the JSON container type with a plain using directive. I want each form to compile with every control and attribute declared exactly once, and with the JSON schedule types in scope. Importing a return into these schedules must fill the same grids and fields as it was meant to.

The partial class file holding ImportSchedule80G_80RA_80GGA opens with its own copy of [DesignerGenerated()]. It also has two private int fields, i and j, and a long block of internal virtual auto‑properties: the 80G A–D sheets, spr80RA_Sheet1, spr80GGA_Sheet1, sprMAT_Sheet1, the three profit‑and‑loss combo boxes, and the donation amount, eligible, cash and other‑mode textboxes. These names are almost certainly the form's real controls, declared already in its designer part. Declaring them a second time in another part of the same partial class gives duplicate‑member errors. A second DesignerGenerated attribute on the same class is probably rejected as a duplicate too. Separately, `using BriteRex.API21.ITR6_24MainJson.ITRJSon;` names a type, not a namespace, so the directive itself is invalid. The method's `ref ITR6JSon` parameter then cannot resolve.

I am removing the redundant declarations from this hand‑written part rather than from the designer part. The designer owns and regenerates its file, and a fix made there would not last. For the using directive I am switching to `using static`, which brings ITRJSon's nested types into scope. Fully qualifying every reference in a large import method would take far more edits for the same result. The same pattern applies to frmITR5_25 and frmITR2_25, so I am cleaning those up in the same way. Where a form such as frmITR2U_24 is missing members that its files call, those members have to be supplied in a partial of that form.

The fields i and j need care. Before I drop them, I must confirm that every remaining use of i or j in frmITR6_24 binds either to a local loop variable or to a declaration in another part of the class. I also need to check two things in the designer part: that each control whose property I remove is declared there with the same name and a compatible type, and that any event wiring still attaches, since it now depends on that declaration alone.

The first test is that the project builds cleanly. Beyond that, importing an ITR‑6 JSON with 80G entries in every category, 80RA and 80GGA rows should fill the corresponding sheets and the total, eligible, cash and other‑mode textboxes, and it should leave the profit‑and‑loss combo boxes unaffected.